The export file in Desktop.Motor.Infrastructure.ProjectExport still imports everything through the old Siemens.Sizer-prefixed namespaces, such as Siemens.Sizer.Shared.Motor.DomainServices.Interfaces. Its own namespace already has no prefix, and the shared and desktop projects are moving to prefix-free names as well, so these imports will stop resolving and the file will not build. The imports should point at the same types under their current names. The file's behaviour and the set of types it uses must not change.

At the top of this file, every using directive refers to a Siemens.Sizer.* namespace. There is one Desktop.Motor adapter-interfaces import, and the rest are Shared.* areas: Axis adapter interfaces, Common application services, globalization and project export, Motor application services and domain services, Motor factories, and Project adapter interfaces. The file's own namespace, Desktop.Motor.Infrastructure.ProjectExport, already has no prefix. Other files are going through the same rename, for example the Motor factories file and the DCLink power backend. So the namespaces are probably being declared without Siemens.Sizer, and these imports would then point at nothing.

The fix I'm choosing is to strip the Siemens.Sizer. prefix from each using and leave the rest of each path exactly as it is. The SS_* application-service folders, such as SS_GetMotorDetails and SS_GetDriveSystemDetails, keep their names. I'm not adding global usings or aliases, because the code would then carry the old names in a second place. I'm not touching the body either, since only namespace roots move here. Some of the other files also rename enum members or notification constants, and I need to check whether this file's body depends on any of those. If it does, those references have to move too. I'm also keeping the imports in the same order, so the change stays a one-to-one rename.

What needs checking is that each new namespace really exists under the shortened name, and that no old-prefix import is left anywhere. The real test is compilation, together with whatever project-export tests already exist. Those should produce the same export output as before, because no logic changes.